After Save And New in the stock item window, the next item keeps the previous item's name, receipt name, kitchen name and PLU. Save fills an empty receipt name from the name, so a new item silently gets the old receipt name. The next item should start blank, as Menu Items' Save And New does. Choosing "Stock Item" as the type should also stop forcing the moving-average field into view.

Today the Save And New path resets _nId to 0, sets txtQtyInStore to "0", blanks txtMvAvg and calls InitFormLayout. It leaves txtName, txtRcpName, txtKtnName and txtPLU holding the saved item's values. Save fills an empty receipt name with the name. So if the user types "Mango Juice" as the next name, txtRcpName still says "Papaya Juice", and that stale name is saved. The fix is to blank all four fields together with the quantity and moving average, so the next Save fills the receipt name from the new name. A test should add one item, press Save And New, type a new name, save, and check that the second item's receipt name is its own.

In the type-change handler, the "Stock Item" branch shows the quantity controls and also forces lbMvAvg and txtMvAvg visible. That probably overrides wherever else the moving-average visibility is decided, for example after Save And New, where txtMvAvg has just been blanked. I will keep showing the quantity controls and stop setting the moving-average controls there. I still need to check where their visibility is set, so that an existing item still shows its moving average.